The Rolling Straightedge analysis screen no longer matches the shared enumerations that the other analysis screens (Profilograph, PSD, SAM) now use. It still refers to the old filter types, the old "deselect all" action, the old analysis-type key and the old unit-label format. The screen should offer a sensible set of filters: no filter, a third-order Butterworth lowpass and a moving-average lowpass. Its clear-selection action, analysis lookup and unit captions should behave like the other screens. This keeps the project building and the analysis screens consistent.

In Initialize the screen offers PeaksAndValleys, ReversedStraightEdgeFilter and ReversedStraightEdgeSlopesFilter as the available filters and hands that array to ucProfiles. PerformAction handles eAction.DeselectAll to clear SelectedProfiles. The load routine fetches the analysis with eAnalysisType.RSE and casts it with DirectCast to ZaldaTix.Common.Analyses.RSE.Analysis. The caption code builds the deviation column header and the two parameter labels from UnitFormat.Symbol. The other analysis screens are moving to a different vocabulary: Butterworth3Lowpass and MovingAverageLowpass for filters, SelectAll/SelectLeft/SelectCenter/SelectRight/ClearSelection for actions, Profilograph-style full names for analysis types, and ShortNameSpaceAndParantheses for unit text. This screen is the one left on the old names, so it probably stops compiling once the shared enums settle.

For filters I list None first, then Butterworth3Lowpass and MovingAverageLowpass. The Profilograph screen offers the same two lowpass choices, and the PSD screen also puts None first. A straightedge simulation is about surface shape, so a lowpass to smooth sensor noise is the useful case. Offering no filter keeps a raw-profile run possible. I could map the three reversed-straightedge entries one for one, but the new shared set has nothing like them. Matching the sibling screens is clearer than inventing equivalents.

The rest is renaming. DeselectAll becomes ClearSelection, keeping the same SelectedProfiles.Clear() body. The Select cases already use SelectLeft/SelectCenter/SelectRight, so they stay as they are. The lookup key becomes eAnalysisType.RollingStraightedge. The DirectCast stays, so if that key resolves to some other analysis class it fails loudly at load, which I want. All four unit strings switch to ShortNameSpaceAndParantheses; the name's odd spelling is unclear, but it is the member the shared unit library exposes. The label code concatenates the unit text directly after Strings.StraightEdgeLength and Strings.DeviationThreshold. Those resource strings probably end without a trailing space, so the new format likely reads better than a bare symbol. I still need to check how it renders.

One edge case needs a look. A project saved with one of the old reversed-straightedge filters selected may carry a filter type that is no longer offered. I need to check how ucProfiles treats a stored value outside AvailableFilterTypes, whether it falls back to None or shows a blank. The Ready = False guard during load stays, so assigning EditValue and reloading profiles still won't write back into the analysis.

A test should check several things. Opening the screen lists exactly None, Butterworth3Lowpass and MovingAverageLowpass in that order. The ClearSelection action empties SelectedProfiles. Loading a project resolves RollingStraightedge to an RSE Analysis without a cast failure. The deviation caption shows millimetres in metric mode and mils otherwise, formatted the same way as the Profilograph labels.